In the wizard, choosing the custom kind shows the custom hint. If the user then goes back and picks a different kind, the hint stays on screen and wrongly suggests custom settings apply. It should show only while custom is selected.

The method that applies the chosen kind starts with a baseline block. It resets panels such as _pnlKindHint, _pnlDateOptions, _pnlFieldOptions and _pnlStatusOptions, and then each branch adjusts what it needs. The _rbCustom branch sets _lblCustomHint.Visible to true, but neither the baseline nor any other branch sets it back. The comment in that branch says as much. So once the hint is turned on, it stays on for every later pass. I could add a false assignment to every non-custom branch, but that is easy to miss when a new kind is added. Putting the reset in the baseline matches the stated rule that a branch which leaves a setting alone gets the default.

The custom branch runs after the baseline, so switching back to custom still shows the hint. I also update the comment. It should say the baseline now clears the hint and that the confirmation page is never hidden by the loop above. _wpConfirmation still stays visible after leaving custom, and that probably needs its own look. A test should pick custom, switch to another kind and assert that _lblCustomHint is hidden. It should then switch back to custom and assert that the hint is visible again.